The pedal, throttle and steering-wheel scripts, the Android car steering script and the input dialog refer to the controller type as a bare name that no longer resolves. The controller kind is defined on the controller base class, so these scripts fail to compile. They should build again and keep hiding touch controls when a controller is in use.

In PedalController, the check that hides and deactivates the pedals tests AnyActiveController, a Moga Android controller via RRInput.IsActive, a non-touchscreen InputMode, and TouchBlocked. The Moga test names eControllerType on its own. The enum of device kinds (Keyboard, Joystick, HID, MogaAndroid, Xperia) is nested in RRControllerBase, so a bare eControllerType probably no longer resolves. The fix is to qualify it as RRControllerBase.eControllerType.MogaAndroid. A top-level alias or a duplicate enum would also compile, but it would split the type, and RRInput looks controllers up by this nested enum.

The same qualification is needed in ThrottleController, SteeringWheelController, carAndroidSteer (the MogaAndroid, Xperia and HID branches) and UIInputController's GetController calls. UIInputController's m_tempKeyboard field also becomes RRControllerKeyboard. The condition's logic stays as it is. A test should check that m_pedalActive is false when a Moga controller is active or touch is blocked, and that it is not cleared in touchscreen mode when no controller is active.